The test classes for the Page, debt-insurance and T10/T20 forms each carry their own private copies of the same helpers: reading one rate from the LS_Taux_2_0 database, finding the PDFs an action writes to the temp folder, counting their pages, extracting their text, and closing the modal windows an action opens. The copies have already drifted. Only the T10/T20 one fails when a query finds no row. I want one shared set of helpers that every test uses, with the stricter database check everywhere. I also want PDF text readable page by page, so tests can check what lands on which page.

Today PageTests and AssDetteTests each define a private LireValeur that opens an OleDbConnection through the application's assembly. It runs the query with positional "?" parameters and returns CDec of ExecuteScalar directly. T10T20Tests has the same function but first stores the scalar and asserts it is not Nothing. That difference matters. In the first two classes, a query that matches no row hands Nothing to CDec, which in VB quietly yields 0. A test comparing a premium against a rate of zero could then pass or fail for the wrong reason. The T10/T20 variant is the one I want everywhere.

The PDF helpers are duplicated the same way in PageTests and AssDetteTests: NouveauxPdf, Pages, TextePdf and the recursive LireTexte that walks a CSequence and appends every CString. PageTests also has FermerModales, which runs an action while a 300 ms timer closes each modal form and records its type name and, when present, the private msgbox_text field. These helpers hold no state tied to a test class, so they don't belong inside one.

I'll put the database and PDF readers in a new public module, Lectures, and move FermerModales into the existing Boites module, which already deals with message boxes. A base class for the tests would also remove the duplication, but a module fits how the test project already shares helpers through Boites. A module's members are also callable without qualification from any test. For LireValeur the module keeps the T10/T20 body with Assert.NotNull, so it needs Imports Xunit. It takes the OleDb type from GetType(F_AssDette).Assembly rather than from each form. That should be equivalent because the forms probably all live in the same program assembly, but I'll confirm. In Boites, FermerModales uses FieldInfo and BindingFlags unqualified, so Boites probably needs an Imports System.Reflection; I'll check. I'm making lstFermees Optional, defaulting to Nothing, so callers that only want windows closed needn't build a list. The existing PageTests calls keep compiling either way.

Removing the private copies is not optional cleanup. A Private Shared LireValeur inside a class would shadow the module's function, so any copy left behind keeps the old behaviour. I'll strip LireValeur from PageTests, AssDetteTests and T10T20Tests, the PDF helpers from the first two, and FermerModales from PageTests. Other test classes may hold copies too; that still needs a search. T10T20Tests keeps its own NouveauPdf, since it filters by client name and is a different helper. PageTests keeps its image-counting function, which stays class-specific.

For per-page text, the module reads each page into its own StringBuilder and returns the list. TextePdf then becomes String.Concat of that list. Since LireTexte appends a space after every string, the concatenated result should be the same as when one builder ran across all pages. Existing assertions on TextePdf shouldn't change meaning. A page with no text simply contributes an empty string, and the list still has one entry per page.

A test should pin down that LireValeur fails through the assertion, not with a zero, when the WHERE clause matches nothing. It should also check that TextesPages returns exactly Pages(sFichier) entries and that joining them equals TextePdf. Then I'll rerun the existing Page, AssDette and T10/T20 tests. Those built on the old PageTests and AssDetteTests helpers may now fail where a rate row is genuinely missing. That would be a real finding, not a regression.